The local path built from the folder names has no separator after the last folder, so a file or folder name added to it runs into that folder's name. The path should always end with the separator, so that names can be appended to it directly.

Right now `LocalPath` loops over `localPaths` and adds `FileManager.SeparatorChar` only while `i < localPaths.Count-1`. So ["a","b"] gives "a/b" when the separator is '/'. Anything that treats the result as a directory prefix and appends a name to it gets "a/bname". I could make every caller insert the separator, or join with a path-combining helper. But the property's job is really to be a folder prefix, so I'd rather every name, the last included, end with the separator. The fix is to drop the condition and add the separator after each name, and to update the doc comment to say ["a","b"] gives "a/b/".

An empty list still yields an empty string, because the loop never runs, so the root stays "". A single folder now gives "a/". I still need to look at the callers. Any that already add a separator would now produce a doubled one, and any that compare `LocalPath` against fixed strings would break. A test should check [] → "", ["a"] → "a/", and ["a","b"] → "a/b/".